The method that builds the 0x91 request (SendMessage0x91) is hard to read and review. The nine share amount buffers carry single-letter names such as d, e, i, l, o, r, s, x and y. An extra buffer, ar, is never used. The length field and the LRC input have names that say nothing about what they hold. The other place that builds the same request uses a different set of unclear names, so the two cannot easily be compared. I want names that say what each buffer is, used the same way in both places, and no change in the bytes sent.

Today SendMessage0x91 declares ten 8-byte buffers with opaque names: d, e, i, l, o, r, s, x, y and ar. In the multi-share branch, shares 1 through 9 of the split amount are BCD-encoded into d through y, in that order. Share 0 goes into am1, and the total, the last element, is dropped first. The buffers are then copied one after another into Final. Nothing in the method reads or writes ar. Both branches name the 2-byte BCD length field NSPC and the copy of Final used for the LRC sendByte. The existing comment even has to explain what sendByte covers, which shows the name does not.

Nothing here is broken in behaviour. The problem is that the mapping from position to variable only exists in the reader's head. A reviewer checking that share 7 lands at the eighth 8-byte slot must first work out that s is the seventh of d, e, i, l, o, r, s, x, y. Names like i, s and x also look like loop counters or temporaries, which invites mistakes when someone edits this block. The request builder in the other place has the same structure but calls the buffers amounfSign1..9, the LRC input lrcValidat and the length field len1. So the two builders disagree with each other as well.

I am choosing a pure rename over collapsing the nine buffers into an array with a loop, even though the repeated `if (amArr.Length > n)` lines and the repeated Array.Copy pairs invite one. A loop would change the control flow in a wire-format builder. Its exact byte layout is only described by comments: shares at 42..121 without print data, 0x03 at 122 and the LRC at 123. I want this step to be provably byte-identical. The names become share1..share9 to match the indices they hold, lengthField for the BCD length bytes and lrcPart for the LRC input. I apply the same names in the other builder so the two read side by side. I drop ar, since nothing uses it. I update the comment that mentions "d..y" and the one that mentions sendByte to use the new names.

The edge cases are the ones the code already handles, and they must come out unchanged. With fewer than ten shares, the unused shareN buffers stay as their zero-filled initial arrays and are still copied, so the slots are zeros. With more than ten shares, the ones beyond index 9 are still ignored. The print-list "0" case still writes a fixed length of 39. Otherwise the length is 39 plus the print string length plus 4. The LRC is still computed over Final from index 1 for Length − 2 bytes, zero tail included. None of the renames changes an index or a condition.

Beyond the two builders, little else needs to change. These are all locals, so no caller or signature is affected. It is worth a quick search to confirm that no other commented explanation refers to d..y, sendByte or NSPC by name. If so, those comments should be aligned too.

A test should pin the exact bytes of Final for a few inputs, captured before the rename and compared after. The inputs should cover a single amount with print list "0", a single amount with print data, a split with three shares plus total, and a split with more than ten shares. The test should assert the length field, the share slots including the zero-filled ones, the 0x03 position and the LRC byte. It would be good to cover the other builder the same way.